The null checks on point1 and point2 in SpecialWheelsSuspensionElement's Awake, Start and Update are cluttered with redundant casts to UnityEngine.Object, which makes them hard to read. They should read as plain null checks, and the early-exit behaviour must stay the same.

Each of the three methods starts with the same guard. It casts point1 and point2 to UnityEngine.Object and compares them with null. If either point is unset, Awake never assigns thisTransform and Update returns early. Update calls point1.transform, so the fields are probably GameObject or Component types. Both derive from UnityEngine.Object, so the cast adds nothing: a plain == null on those fields still resolves to Unity's overloaded equality. That overload also treats destroyed objects as null. The same cleanup runs through the wheel, track and turbo parts, so this file should match them.

The one trap is the replacement form. I must not switch to `is null` or `?.` here. Both skip Unity's overload and would let a destroyed point get through to the transform reads. So I keep `==` and only drop the casts. The guard in Start returns either way and does nothing, but I leave it alone. A test should check that Update still returns early, and leaves pos1 and pos2 untouched, when a point is unassigned and when it has been destroyed.